The treasure tower tutorial is out of step with the other tutorial processes and the shared tutorial base class. It still uses older names for the entry points, the step counter, the step count, the process type, the game and sub-game states and the village side-icon lookup, so it probably no longer builds against the shared code. Bring it into line with the names its sibling tutorials now use, without changing what the tutorial does: where it starts, how each step waits and advances, the music restart after the display, and clearing the tutorial at the end.

Today `TreasureTowerProcess` overrides `Initialize` and `Condition`. It sets `type`, `processType = StateCondition` and `tutorialCode = 7`, and it picks the first step from `Game.GameState`. It starts at `currentDialog` 1 in `SCENE_BATTLE`, where the tower-unlocked display is shown, and at 2 otherwise, where the village tower icon gets a pointer. `Condition` switches on `currentDialog`, advances with `NextStep()`, finds the icon with `FindSideIcon` and waits on the `VIEW_MAP` and `VIEW_TOWER` sub-states. It finishes by calling `base.Condition(-1)`.

The sibling processes now speak a single vocabulary. ThirdBattle, SecretDungeon and SixthBattle all override `Init` and `CheckNowStateAndProcess`, set `curTutorialType`, `processType = TutorialProcessType.Forced` and `maxProcess`, track `CurProcessNum`, advance with `UpdateScripts()`, and use `GAMESTATE_BATTLE`/`GAMESTATE_PLAY`, `SUBSTATE_WORLDMAP_UI` and `GetSideIconObject`. SecretDungeon and SixthBattle came from an older vocabulary of their own (`UpdateMain`, `cursor`, `finalCursor`), so this is a project-wide convergence, and the base class and enums probably define only the new names now. The treasure tower file is one of the stragglers. I will rename it to match rather than keep alias members in the base class. Aliases would leave two names for each concept and invite the same drift again.

The mapping is mostly mechanical. `Initialize` becomes `Init` and `Condition` becomes `CheckNowStateAndProcess`, including the `base` call at the end. `type` becomes `curTutorialType`, `tutorialCode` becomes `maxProcess` with the same value 7, and `currentDialog` becomes `CurProcessNum`. `NextStep` becomes `UpdateScripts`, and `FindSideIcon` becomes `GetSideIconObject` with the same `IconType.TOWER, 0` arguments. `SCENE_BATTLE` becomes `GAMESTATE_BATTLE`, `VIEW_MAP` becomes `SUBSTATE_WORLDMAP_UI` and `VIEW_TOWER` becomes `SUBSTATE_TOWER_OF_TREASURE_UI`. The one choice that is not a plain rename is the process type. `StateCondition` has to become some value of the new enum, and every sibling I can compare against uses `Forced`, so I'll follow them. I still need to look at what the base class does with `Forced` to be sure it drives steps the way `StateCondition` did.

Several behaviours have to survive unchanged. Step 5 selects the tower, advances and then calls the handler again inside the same call, so step 6 runs without another tap and the base logic runs twice. I keep that, with the recursive call renamed. Step 1 still advances inside the display's close callback before restarting battle music. Steps 2, 4 and 6 still gate on `ConditionDelayedAction` predicates, and those predicates must check the renamed states: the world map substate in step 4 and the tower substate in step 6. If either check pointed at the wrong substate, the tutorial would stall with input locked.

Only this file is in scope. Other processes either already match or are being handled separately. The `IconType.TOWER` value keeps its name here. ThirdBattle's story icon moved to `Story_Icon`, but I see no sign that the tower value changed, so that is worth one compile check.

A test should confirm a few things. Initialising in the battle game state sets step 1, and any other state sets step 2. Step 4 pushes and waits for `SUBSTATE_WORLDMAP_UI` before selecting the tower. Step 5 lands on step 6 within the same call. Step 6 waits for `SUBSTATE_TOWER_OF_TREASURE_UI`. Step 7 marks `TutorialType.TreasureTower` clear. Together these pin down that only the names changed.